When a sales bill in A4 format has more rows than fit on one sheet, the printout and the preview keep only one page. Rows that run past the bottom of the paper disappear, and so can the totals. The invoice should carry on to further pages when it is long. Each following page repeats the heading and picks up at the first row not yet printed. The totals also move to the next page when there is no room for them. Without this, long bills print incomplete.

Right now printDocument1_PrintPage draws the heading and the column titles. It then sets the class field i to 0 and walks every grid row, adding 25 to yPos per row, without checking yPos against the page. It never sets HasMorePages, so the print system stops after one page and anything below the paper is lost. Resetting i to 0 on each call is deliberate: every new print or preview starts at row one, even after an earlier one stopped partway. So I can't simply drop the reset.

I'll add a boolean field, a4NextPage, next to the other counters. The reset of i happens only when this flag is false, and the handler clears the flag straight after. A further page of the same job then continues from where i stopped, and a fresh print still starts at zero. At the top of each loop pass, if yPos has passed e.MarginBounds.Bottom, I set HasMorePages and the flag, then return. The heading is drawn before the loop, so the next page repeats it. After the loop, the totals need up to 280 below the last row. If yPos + 280 passes PageBounds.Bottom, I break to a new page so the totals print there under the heading. I also require yPos > 260 so this can't loop forever when a page holds the heading and no rows. That guard's threshold probably needs checking against where the rows start.

A test should put 45 rows on an A4 IncludeGst bill, preview it, and assert exactly two preview pages. It should also confirm the only prompt is the sales-print question.